The raid screen's ranking panel has an upturn-hero button, but tapping it shows nothing useful. The season's upturn hero, which the server already sends at login in its UpturnHeroList, never reaches the player. The button should open a popup that names that hero and shows its damage-upturn ratio, so players can see which hero gets bonus raid damage this season before they pick a team. The existing raid flow, including the ranking-reward refusal before a first battle, must keep working.

The raid test in ArenaTests opens the raid list, enters Group2's current battle and takes a screen of CurrentRaidBattle and RankingUI. It checks the HP label, the battles left and MyRank. It then taps the rank reward button and expects the refusal popup text "Fight in this raid first to earn its ranking reward." The login carries an UpturnHeroList. I need to confirm how the client stores it. It probably gets parsed and then dropped, or it is never handed to RankingUI, so tapping RankingUI/UpturnHeroButton has nothing to show.

I'll keep the list from the login response where the raid UI can read it. RankingUI then fills an UpturnPopup with the hero's display name, as a HeroName label, and its ratio, as an UpturnRatio label. The name should come through the same hero-name lookup used elsewhere, which turns it into "Mira (Default)", and the ratio should be shown the way the server sends it, "1.5". I prefer reading the login data over a new server request because the data already arrives at login. If the list is empty, the button should probably leave the popup empty rather than fail. Several entries need some rule, and taking the first one is probably enough for now. I still need to check that the test server's login fixture actually includes an upturn entry for Mira.

In the test I won't spend a screen on the popup. I tap UpturnHeroButton just before the rank reward button, with no wait between them, so the existing third screen shows both the upturn popup and the refusal message. That screen is now read once into a local, and the test checks the hero name, the ratio 1.5 and the unchanged refusal text. Screens 4 and 5 keep their positions, so the scene and damage checks after it still line up.